The daily-bonus test for a new player's first map of the next day takes shortcuts. It writes the player's level straight into storage, and it calls the reward method itself after tapping the take button. As a result it does not show that a real player reaching the bonus's level, then taking the reward through the popup, actually gets it once. The test should reach the level and collect the reward only through what a player does.

Right now the test sets `StorageController.Instance.data.progressData.Match3Level` to `bonus.Settings.minimalLevel`, which skips whatever the game does when a level is really reached. After clicking the take button twice, it also calls `bonus.ApplyReward()` directly. The coin assertion that follows therefore passes even if the popup's take button never grants anything. That hides exactly the bug this test should catch. I'll drop the direct `ApplyReward` call, so that the coins can only come from the clicks and the "grants it once" claim is honest.

For the level, I'll open it through the test build's level menu using the existing helper `SettingsJobsTests.OpenLevelInATestBuild`. That opens the "TasksForLevel" window. I'll wait up to 300 frames for it, then tap its "Close" button so that `BackOnTheMap` starts from a clean state. I'll adjust the comment to say the level is reached through the test build's level menu.

The second `Pointer.Click(take)` stays as it is. It still checks that a repeated tap doesn't grant the reward twice, since the final assertion expects exactly one pack's count added.